When a stored procedure is called without collecting a result row, the status code it returns is never picked up, so callers get -1 or a stale value instead of the procedure's real return code. The real code should come back reliably, because callers make security decisions based on it.

Today, when no result row is collected, the code registers @ReturnValue as an ordinary Output parameter and appends it to the end of cmd.Parameters. A procedure's RETURN status is not an output argument. With the parameter bound as Output, the provider probably never fills it with the return code, and tacking it on at the end may also shift how the positional arguments line up. On top of that, when readerArray is null we read rv.Value while the reader is still open. With ADO.NET-style providers, output and return values usually only become available after the reader is closed. As a result the value is null and we fall back to -1.

I'll declare the parameter with ParameterDirection.ReturnValue and insert it at index 0, since providers usually expect the return parameter first. In the readerArray == null branch I'll close the reader before reading rv.Value. The row-collecting path stays as it is. A test should call a procedure that returns a known non-zero code without collecting rows, and assert that this code comes back rather than -1.